With the HikVision camera, images come out sheared or garbled whenever the image width does not give a row length that is a multiple of 4 bytes. This happens for 8-bit mono, 10/12/16-bit mono and Bayer, and RGB/BGR frames. Fetched frames should keep each row intact at any ROI width.

GigE network info is also wrong for some addresses. An IP address or subnet mask whose last number is 128 or more fails to display, and such a gateway shows as 0.0.0.0. For example, setting the camera to 192.168.1.200 should report back exactly that address.

The frame callback sizes its destination buffer with a padded row length, nDstLength, which matches the 4-byte-aligned stride of the GDI+ Bitmap. The fetch side copies Stride * Height bytes out of it. The trouble is how the callback fills that buffer. For Mono8 it copies m_nWidth * m_nHeight bytes in one block. For the 10/12/16-bit mono and Bayer paths, and for RGB8/BGR8, it copies nDstLength * m_nHeight bytes in one block. The camera delivers packed rows. So whenever the packed row length (width, width*2 or width*3) is not a multiple of 4, every row after the first lands at the wrong offset and the picture shears. In the nDstLength * height cases the single copy also reads past the end of the source frame.

The fix is to copy one row at a time. Source row y starts at y times the packed row length, and destination row y starts at y * nDstLength. Each copy moves only the packed row length. That is width bytes for Mono8, width*2 for the 16-bit-container formats, and width*3 for RGB/BGR. I could instead fix only the block length to the raw frame size, but that leaves the rows misaligned, so a per-row copy is the only way to match the Bitmap's stride. When the packed row length is already a multiple of 4, nDstLength equals it and the result is the same as a block copy. The Gray10/Gray12 widening and the Bayer conversions already walk the buffer using nDstLength, so they stay correct once the rows sit at padded offsets. The RGB R/B swap that follows the copy needs a check that it also steps by nDstLength rather than by width*3.

The fetch routine takes the newest frame by swapping m_pcCurBmp into m_pcCurBmpTmp1 under m_pcLockerForBmp. It then does the memcpy into the Bitmap outside the lock. If the grab side frees or regrows the buffers when the frame size changes, which probably happens around ROI changes, that copy could read freed memory. I'll move the memcpy inside the lock. The cost is that the grab thread's swap waits for one frame copy, which is acceptable. The MindVision and Dahua callers get the same treatment so that all three stay consistent.

For the GigE info, HostToNetworkOrder returns an Int32. On a little-endian host the last octet ends up in the top byte, so any last octet of 128 or more makes the value negative. The current address and subnet mask go straight into the IPAddress constructor, which takes a long and rejects negative values. The gateway is forced to 0 when negative, which is where the 0.0.0.0 comes from. Casting the swapped value to uint first keeps the full 32-bit pattern as a non-negative number. I'll apply that to all three values and drop the special case.

Edge cases: widths where the packed row length is already a multiple of 4 must still work, which they do since the layout is unchanged. The pointer arithmetic on IntPtr needs m_nWidth cast to int. A mask like 255.255.255.128 should now also display correctly.

For tests, a GigE check should force the address to 192.168.1.200 and read it back unchanged, then restore the previous address in a finally block. For the row layout, a fetch at an ROI width that is not a multiple of 4 should show consecutive rows following the sensor's test ramp rather than drifting. The MindVision caller gets that kind of check at width 638, and a matching HikVision one for Mono8 and a 16-bit format would pin this fix down.